The operation model does not build, so undo for deleted blocks and deleted inline nodes cannot be used or tested. The inversion code for these two delete operations should compile and still find the right block or inline by id. The engine can then be loaded from markup, edited, undone and redone, and the tests and a small sample program can check the result.

When a block deletion is inverted, the code looks up the block's absolute position with RootNodes.FindIndex, using a lambda that compares n.Id to BlockId. When an inline deletion is inverted, it uses FirstOrDefault and FindIndex on para.Children with lambdas that compare against InlineNodeId. Both ids are instance members of the operation. My best guess is that these operations are value types. Inside a struct, a lambda cannot reach this, so C# rejects these lambdas and the compiler stops. Making the types into classes would also fix it, but that changes their equality and copy behaviour for every caller. The smaller fix is to copy each id into a local, blockId or inlineId, just before the lambda and compare against the local. The id is read once, so nothing else changes.

The exception messages can still use BlockId and InlineNodeId directly, because they are not inside a lambda. The -1 check and the null check work as before. Other inverse operations that capture members in lambdas probably need the same look. A test should load markup, press Enter, type text, then undo and redo. It should check that the serialized markup goes back to the original after undo and matches the typed state after redo.